The bob-run loop sound is started and stopped directly on the sound manager in two places: the per-frame update and the reset path. Each place repeats its own logic. Both places should go through one consistent path for turning the run sound on or off, so its behaviour cannot drift between them.

Right now the update block works out whether the player is landed, moving faster than m_fRunSoundSpeed, and in the START or PLAY state. It then calls PlayLoopSound or StopLoopSound with Define.SOUND_BOBRUN itself. Further down, the reset path checks m_csSoundManager for null and calls StopLoopSound directly. That is two hand-written copies of the same on/off decision. Any guard or state tracking that belongs with the run sound has to be repeated in each copy, and they can easily drift apart.

I'll use the SetRunSound helper this class already seems to have. I'll pass it the full condition in the update and false on reset. Because the reset no longer checks m_csSoundManager itself, I still need to confirm that SetRunSound copes with a missing manager. The result to pin down: the sound plays only while landed, above the speed threshold and in START or PLAY, and it always stops on reset.